When a tutorial lesson is open, its curtain should cover the board except for its holes. The command-driven start ignores that: a swipe, tap or button press anywhere still reaches the game, so the tests cannot tell whether a lesson is playable as a player would see it. Covered touches should be refused with a clear "covered by the lesson" reply and leave the game unchanged, and the lesson's own buttons should still work. Every lesson's shown swaps should make the piece it teaches and close the lesson. Tests that play past a lesson need a supported way to close it first.

Today the tutorial tests only cover level 1's swap lesson and level 10's hammer lesson. In the level 1 test, the "no move" case uses "swipe 0 0 up", a swap far from the lesson's holes, and it still reaches GM.Swipe. In the host, "swipe" goes straight to Play.GM.Swipe. "tap" goes to GM.Tap whenever TutorialScene.Tap declines it. "button" simulates the click whenever TutorialScene.Press declines it. So the lesson's curtain shows on screen but does nothing to input. A test can pass with a move a player could never make, and a lesson whose holes sit over the wrong cells goes unnoticed.

I want the host to ask the tutorial scene whether a touch is covered before passing it on. For swipes that is TutorialScene.CoversSwap with the point and direction, because the start cell and the cell it swaps onto both matter: "swipe 2 4 left" starts in a hole but lands on a covered cell. For taps that TutorialScene.Tap does not take, it is TutorialScene.CoversCells. For buttons that the lesson does not press itself, it is TutorialScene.Covers. A covered touch returns a fixed "covered by the lesson" line in front of the screen, so tests can check it with StartsWith and a human at the prompt can see why nothing happened. I keep the check in the host rather than in GM.Swipe and GM.Tap. The game logic should not learn about the overlay, and the real game probably blocks these touches through the overlay's raycasts anyway. The lesson's own Skip still goes through Press, so it is never covered.

Once the curtain works, every test that opens a level with a lesson and then plays elsewhere on the board breaks. I add Play.CloseLesson. It asserts that the tutorial is active, calls TutorialOverlayHandler.Deactivate the way Skip does, and runs a frame. The play, panel, drop and progress tests call it after Open. Where a lesson has a named button, pressing "button Skip" or "button Done" also works and exercises the real path. The level 1 test's no-match swap becomes "swipe 2 5 right", a swap inside the holes that still makes no match, so it keeps testing that a non-move leaves the lesson open.

The new theory needs each lesson's shown swaps to actually work. In some levels the start layout probably does not fit the lesson's holes, so those layouts or hole positions need checking. That would also explain why several other tests change their swipes and expected cells: level 2's vertical piece, level 3's square, level 4's clearing swipe, and level 18's jar durability dropping to 1. I need to confirm each of those against the current level data rather than assume it.

The theory lists each lesson level, the piece code its first swap should make ("Hy", "Vb", "Xy", "Tg", "Sg", "Ty") and the cell where it appears. Lessons that teach a panel rather than a piece pass null. For every swap it asserts that the reply is not covered, that exactly one move is spent, and, on the first swap, that the taught piece is in place. After the last swap the lesson must be closed.

A second fact pins down the curtain itself on level 1. It tries a matching swap under the curtain, a swap from a hole onto a covered cell, a tap and the pause button, and expects all four refused. The board is unchanged, there are still 20 moves, the state is still PLAY, and the lesson is still open. Then level 10 checks that the hammer lesson covers cell taps while its own Skip works, and that after Skip an ordinary swap costs a move, leaving 19.